The test project carries several private copies of the same helpers. The wizard tests have their own small loopback page server, their own free-port probe and their own way of making a temp output folder. The IE and web-job tests each have another server and folder scheme. Every new test class copies this code again, and the copies drift apart in small ways. I want the wizard tests to use the same shared page serving, port choice and per-test work folder as the other test classes, with no change to what the wizard tests check.

Right now WizardTests declares a private nested Pages class. It wraps an HttpListener on 127.0.0.1, takes a dictionary from absolute path to body, serves it on a background thread, and returns 404 with an empty body for any other path. Next to it sit a shared FreePort function that probes a TcpListener on port 0, and NewOutput, which makes a fresh "gwebcmd-wizard-<guid>" folder under the temp path and returns "out.txt" inside it. IeTests and WebJobTests each do much the same with their own code. That duplication is what I'm removing.

Another file gives the project a TestSupport module with NewFolder and FreePort, plus a shared PageServer and a WorkFolderTests base class. IeTests and WebJobTests now inherit that base. So I change WizardTests to say Inherits WorkFolderTests and drop Pages, FreePort and NewOutput. The System.Net import goes too, because nothing in this file uses it any more. FreePort now resolves to the module's function, which keeps the SignInServer constructions compiling unchanged. I could leave Pages in place as the one server this class needs. But then the wizard tests would keep a third flavour of loopback server, and the base class would give them nothing.

The page server's shape differs in two ways the tests depend on. The root is exposed as Url, not Root, and it ends with a slash. That keeps expressions like site.Url & "svc/Items", and the expected service URL site.Url & "svc/", reading the same as before. Pages are also given as path and body pairs with no leading slash, as in "svc/$metadata" and "svc/Items", not a dictionary keyed on "/svc/...". I need to get that right. Otherwise the metadata request would fall through to the not-found answer, and HasMetadata would quietly be false. The not-found case matters here too. The discovery step probably probes other paths under the root, so the shared server should still answer those with a non-success status the way Pages did. That's worth a check when I wire it in. I'm also assuming the shared server is disposable, so the existing Using block stays.

For output, each test takes Path.Combine(folder, "out.txt"), where folder is the per-test folder the base class creates. The tests are instance methods, so they can reach it. Drive stays Shared because it receives output as an argument. The protected-URL test writes UserOAuthProviders.txt next to the output, via Path.GetDirectoryName(output). That still lands in the test's own folder, so nothing leaks between tests. The Languages folder beside the assembly is untouched. Old NewOutput folders were never removed. If the base class deletes its folder on dispose, which is probably the point of it, that is an improvement. If it doesn't, behaviour is the same as before.

The Drive summary mentioned running "in a new folder". Now it runs in output's folder, so I'll reword that comment to match. The Collection("SignOn") attribute stays. That keeps these tests serialized with the other sign-on tests, and they still rely on process-wide state such as the current directory and the open forms.

No new test is needed. The three existing wizard tests should pass unchanged after the move. The re-logon test pins down that the served metadata is found at the service root: the service URL equals the root plus "svc/", HasMetadata is true, and Finish returns exit code 0. The protected-URL test pins down that provider files written beside the output are picked up. The unauthorized test still expects 401. If any of these break, the likely cause is the path keys or the trailing slash on Url.